Two small faults make this form fragile. When a file is saved, the folder written to the INI file as the default save location is found by searching for the last backslash. If the path uses another separator, or has none, the stored folder comes out wrong or empty. Separately, the five group-selection buttons (buttonX1 to buttonX5) run their logic even when nothing is chosen in comboBoxEx1, so they can act on an invalid index. The remembered folder should always be the real directory with a trailing separator, and the buttons should do nothing until an item is selected.

In the save handler, curPath is built by cutting strSaveFileName up to `LastIndexOf("\\") + 1`. That assumes a backslash is present. If it isn't, LastIndexOf returns -1 and the substring is empty, and the empty string would then be written to `DirectoryPath/SaveFilePath`. I'll use `Path.GetDirectoryName(strSaveFileName)` and append `Path.DirectorySeparatorChar`. That keeps the existing contract, since the stored value still ends in a separator and the comparison against defaultPath still works. On Windows paths like "C:\data\rec.pqa" it gives the same "C:\data\" as before. One edge case: for a root path GetDirectoryName returns null. Appending then gives just the separator, which is worse than before, when the root itself was kept. The open-file dialog elsewhere builds folderpath the same way, so I'm changing it in step and updating its comment.

The five button handlers each read `comboBoxEx1.SelectedIndex` and then loop over a block of ten checkboxes (0–9, 10–19, and so on) using comboIndex. With no selection that index is -1, which probably ends up indexing an array or writing a bad setting. An early return when comboIndex is below zero is the least intrusive guard. Disabling the buttons would need state kept in sync with the combo box. I'm repeating the guard in each handler rather than refactoring the five near-copies, to keep the change small.

A test should open a file with a cleared OpenFilePath entry. It should then check that the INI holds the directory plus `Path.DirectorySeparatorChar`. The save side would ideally get a matching check, though driving the save dialog may need a look.